The command-line driver for the scenes can send messages, press keys, wait, show and load scenes. It has no way to set a slider or progress bar, such as the option sliders, to a value. Scripted runs therefore cannot exercise value-driven UI. A command that sets such a control's value is wanted, listed under the name `slide`.

Today the command loop dispatches on the first word. `send` finds an object via Scenes.Find and calls SendMessage on it, `key` presses a KeyCode, and the default branch prints the usage line. Nothing writes a value into a UIProgressBar, so a UISlider whose onChange calls something like Slider_Change can't be driven. I'll add a `slide PATH VALUE` case. It checks the argument count and reports a missing object the same way `send` does. It looks up UIProgressBar, the base type, so plain progress bars work as well as UISlider. Setting `value` should fire onChange through NGUI's own path, which is better than sending the handler directly. I parse with CultureInfo.InvariantCulture so "0.5" reads the same in any locale. That probably needs a System.Globalization using, which I should check.

Then I run one frame, as `send` does, and extend the usage text. An object with no progress bar component would throw. That is worth a look. A test should set an option slider to a value and confirm the handler ran.